The Twenty48 test in the second minigames test class opens the minigame menu with "RoomController.LoadMiniGameByName". Other test classes open it with "RoomController.LoadMiniGame". The test should open the menu the same way as the rest of the suite, so it keeps exercising the real path from room to minigame.

Twenty48HasNoSceneSoTheRoomStays opens the menu by pressing RoomController.LoadMiniGameByName with Twenty48 and "MiniGame Launcher". It then presses PlayMiniGame on PlayButton. It expects to stay in CoreGame, to see a log line that 'MinigameTwenty48' couldn't be loaded, and to find MinigameTwenty48Played set to 1. The other minigame test classes all press RoomController.LoadMiniGame with a game name and "MiniGame Launcher", so LoadMiniGame is probably the entry point the room actually uses. I'll point this press at LoadMiniGame too. The arguments, waits and assertions stay as they are. I still need to check that no other test in this class uses LoadMiniGameByName.

The comment above the test speaks of a "menu entry". I'll change that to "menu button" to describe how the menu is reached. The test should still pin down three things: the room stays, the load failure is logged, and the game is marked played. It also checks the ticket count.